In MainStoreManager's store popup setup, the loop over the StoreItemButton components uses a loop variable named "Sko". The name is unclear and tells a reader nothing. Rename it to something that plainly means a store item button, and keep the behaviour exactly as it is. Do the same in MiniStoreManager's matching loop so the two store screens read alike.

The setup code collects every StoreItemButton under the popup with GetComponentsInChildren. It then gives each one the AfterPurchased callback. For the button whose ProductID is GameProductID.FullVersion, it sets the local scale to 0.95 and starts a LeanTween ping-pong scale to 1.0 over 0.7 seconds. The loop variable is called Sko, and it is unclear what that name stands for. A reader has to work out from the loop header that it is just the current button. I'll call it itemButton, because that names what it holds and matches the element type.

This is only a rename inside the loop body. The scale values, tween target, duration and callback wiring all stay the same. Nothing outside the loop refers to the variable, so nothing else in this class needs to change. MiniStoreManager has the same Sko loop, only with its own scales of 0.7 to 0.95. I'll rename it there too so the two stay consistent. No behaviour changes, so a compile plus a quick check that the full-version button still pulses is enough.